The vehicle selection dialog code is hard to read because many of its local variables have names that say nothing about what they hold. Examples are temp, groupStuff, translatedStuff, ansTemp, ansTemp2, ansTemp3, row_index, convertToInches, tempString2, dg and datagridcolumnlist. Several of them are actively misleading. Please rename these locals and parameters so each name says what it holds. Behaviour must not change in any way, so the grouping, translation, unit conversion, sorting and button images all work exactly as before. It matters because the next person to touch this code needs to follow the data flow without guessing.

The constructor builds a CUnitConverter called temp. It uses temp to get the meters code and to check that m_displayUnitCode falls in the range from Inches to CM. It then runs four near-identical loops over GroupList and DisplayTypeList. Each loop reads an entry into groupStuff and looks it up in m_data, then fills m_classes, m_regions, listGroups or m_types. In the translated branch the value stored is translatedStuff. In the other branch the raw entry is added as its own translation. The grid-filling method repeats the pattern with worse names. row_index holds a row's Units code, not an index. convertToInches holds the raw Length in the vehicle's own unit and is converted to meters, not inches. ansTemp through ansTemp3 hold the three sortable meter values, and tempString through tempString3 hold the translated type, class and region.

The trouble is purely in the names. Nothing here is broken, but a reader can be misled. A name like convertToInches suggests a conversion target that the code never uses, since the target is the value from Meters(). A name like row_index invites the reader to treat the unit code as a row position. I want every name to describe its contents. So temp becomes unitConverter. row_index becomes creationUnitCode, and convert_to becomes meterCode. The converted results become lengthInMeters, trailerLengthInMeters and wheelbaseInMeters. In the loops, groupStuff and translatedStuff become item and value. In the three foreach helpers, unTranslatedStr and str become groupName and value. In GetColumnInfo, dg, dgc and datagridcolumnlist become grid, column and columns.

I could fold the four constructor loops, or the three TranslateAndUpdate helpers, into one shared routine, since they differ only in the source list and the target collection. That would be a real refactor with behavioural risk, though. The class and region loops check ContainsValue on the translated text. The library loop checks listGroups.Items. The helpers key m_regions and m_classes the other way round, as value to groupName, while the constructor keys them as item to value. Merging them would make it tempting to "fix" that asymmetry, and that is not what is being asked for. Keeping this a rename-only change keeps the review trivial.

Scope matters for the edge cases. The second image block already uses iconInfo and uriInfo, and it is followed by iconDelete and uriDelete. The block in between uses icon and uri, so I rename those to iconDetails and uriDetails to match its neighbours. These names must not clash with others already declared in the same method. The per-row conversion variables live inside the for body, so they cannot collide. The four foreach helpers that take groupName each take a List<String> groupList parameter, and groupName is new in those scopes. I also need to check that none of the new names shadow a field. value is a contextual keyword only inside set, init, add and remove accessors, so using it as an ordinary local inside a method is fine.

The same clean-up is happening in the other dialogs. In one of them bitmapSrc and delVehSrc become iconInfo and iconDelete, and m_settingCheckForCE becomes settings because it is a local, not a member. The clearance code and the unit-details view get the same treatment. So I keep the vocabulary consistent across them: icon and uri pairs for images, groupName for group list entries, and converter-based names for unit work.

Since the behaviour is meant to be identical, the existing tests should pass unchanged, and the build is the main check. For a targeted test, I would load vehicles stored in inches and in millimetres. The SortableLength, SortableTrailerLen and SortableWheelbase values should equal the meter conversions. The group lists for type, class, region and library should keep the same entries and order. A display unit code outside the range from Inches to CM should still show the warning and fall back to meters.